The message serializers in this file, and in many sibling message files, refer to the varint wire type as WireType.Varint. The protobuf-net build we reference probably names that member WireType.Variant instead, so these writers don't resolve and the project fails to build. Every writer and packed-field reader that uses the varint wire type should name it the way our library does. The bytes put on the wire must stay exactly as they are today, because peers depend on the current field numbers, headers and default-omission rules.

Each Write method here emits varint fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), followed by WriteInt32, WriteUInt64 or WriteBoolean. The logic is correct, but the enum member name is the problem. The library we compile against most likely spells it Variant, so every one of these call sites breaks the build. The same spelling appears in the other message files, including the packed-list loops that call ProtoReader.HasSubValue with the varint wire type. All of them have to move together, or the build still fails somewhere.

I could upgrade protobuf-net to a release that calls it Varint. That would swap the runtime under every generated serializer, and I don't want that risk just for a naming mismatch. I can't add a member to an enum from outside the library either. So I'll rename each reference to WireType.Variant. It is the same wire type 0, which means the encoded bytes don't change. Field numbers, the (field << 3) | 0 headers, and all the surrounding conditions stay as they are. That includes the key != 0 guard, the always-written player_id/accept_flag pair, friend_player_id being written even when 0, source being skipped at 0, and is_from_comrade being skipped when false. I'll replace only the member name and leave the existing comments alone.

A test should compare serialized bytes, not just check that deserialization works. For GameFriendAddReq with friend_player_id 0, source 0 and is_from_comrade true, the output should contain field 1 and field 3 (header 0x18, value 0x01) and no field 2. The accept request with accept_flag -1 should encode that field as ten value bytes, and with 1 as a single byte. A round-trip test of a packed uint64 list would also exercise the HasSubValue change. After the rename, a full build is the real check that no Varint reference is left anywhere.